The scratch array that TerrainManager uses to pick the dominant colour channel is named just `m`. This tells a reader nothing about what it holds. It should get a descriptive name so the channel-selection logic reads clearly. The behaviour must stay exactly the same, including tie handling and the absence of per-call allocation.

GetMaxComponent copies a Color's r, g, b and a into a reused four-element float field and scans it from index 1 upward. It updates the index only when a value is strictly greater, so ties keep the earlier channel. The field is called `m`, and the doc comment has to refer to it by that opaque name. I want to rename it to `channels`, because that is literally what it stores. I'm keeping it as a field instead of switching to a local array, since the comment states that reuse exists to avoid allocating on every call. That intent stays.

This is a pure rename. The strict `>` comparison, the loop bounds driven by the array's length and the four-element size all stay as they are. The doc comment needs updating to the new name. The field is private, so references are probably confined to this class, but I'll still search for any other use. A test should confirm that equal red and green still return 0, and that a dominant alpha returns 3.